The accident statistics form (frmUnfallstatistik) still points at the shared library under its old name, AppGlobals2. That library is now referenced as lorreVel, and the other forms are being moved over to it. Until this form is updated, the project will not build, and the form cannot load employee data, build the statistics tables or report errors. Please switch this form to the library's current name. Nothing about what the form does should change: same queries, same prompts, same report output, same error handling. It only needs to compile and run against the shared library as it is now.

Right now the form reaches the shared library in two ways. It imports AppGlobals2.ModGlobals at the top, and it also writes the AppGlobals2 prefix out in full wherever it uses the library. Every database access goes through AppGlobals2.DBDaten, built on AppGlobals.FDB: loading an employee in LoadEmployeeData, the DBPersonal query for the statistics table, and the OneData and db lookups that count years and rows. Every Catch block sends the exception to AppGlobals2.clsJvErr.jvErr with the same fixed arguments and ResourceStrings.LookupString(29313) as the caption.

The problem is the library's name, not the logic. The matching forms frmUeber, frmSchulungen and TreeForm are being moved to lorreVel.DBDaten, lorreVel.clsJvErr and lorreVel.modShared. Once the old name is gone from the references, every AppGlobals2 qualifier in this form breaks the build, which blocks the whole project and not only this form.

I will do what the sibling forms do: replace each AppGlobals2 qualifier with lorreVel and change the import to lorreVel.ModGlobals. I could instead add an Imports alias that maps AppGlobals2 to lorreVel and leave the body alone, but that keeps a dead name alive and makes this form read differently from the others. Anyone searching for DBDaten usages would also get a misleading picture. Fully qualified names that match the rest of the codebase are the clearer choice, and the number of places to edit is small.

Some things need care. The constructor argument AppGlobals.FDB and calls like AppGlobals.SelectedTabNames belong to a different name, AppGlobals, which is not the library being renamed. Those stay exactly as they are, so I must not replace text blindly. The Gefaehrdungsbeurteilung.sf import is unrelated and stays too. I still need to confirm that lorreVel really exposes a ModGlobals module. The sibling forms only show modShared, DBDaten, clsJvErr and JVDB, and if ModGlobals went elsewhere the import would compile but leave unqualified members unresolved. In frmSchulungen, AppGlobals2.DatabaseSession became lorreVel.JVDB, so members can move during the rename, not just the prefix. This form does not appear to use DatabaseSession, but I should search it for other unqualified members that came in through the old import. The calls on DBDaten must keep their signatures: HoleDaten with a query string and two Booleans, and the Tabelle and Rows access. The jvErr call must keep its six-argument shape.

Beyond this form, I will grep the whole solution for any remaining AppGlobals2 text. That covers Imports lines, designer files and project references, because any leftover reference fails the build in the same way. The project reference itself probably needs to point at the lorreVel assembly, if it does not already.

For testing, the first check is a clean build with no AppGlobals2 references left. At runtime, the load-employee button should still ask before overwriting when the year or month field already holds text. It should still replace the other fields without asking. A cancelled or empty selection should still exit. The statistics report should still get its single placeholder row when the personnel query returns nothing, and should still skip rows with DBNull in the first or second column. Forcing an exception in one of the drawing handlers should still reach jvErr with the 29313 caption. In the handler that has a Finally block, the background brush should still be disposed afterwards.